When the PIR unit setting switches to the mode that disables the alarm input, the Input 2 alarm signal gets hidden from the installation. Switching back re-enables the signal, but it stays hidden, so users can no longer see or use it. Switching back should make it visible again.

In the branch that turns intensity options off, the code calls HideSignal on the installation singleton for SignalInput2Alarm, sets its IsEnabled to false and turns off PirU.IsAlarmOptionEnabled. The opposite branch sets IsEnabled and IsAlarmOptionEnabled back to true but never calls anything on the installation. A signal hidden once therefore stays hidden for good. The comment next to the hide call already admits this asymmetry.

The fix is to call ShowSignal on the same installation instance in the re-enable branch, next to the IsEnabled assignment, so the two branches mirror each other. I'm assuming ShowSignal exists as the counterpart of HideSignal. I still need to check how it behaves when the signal is already visible, for example on first load or when this branch runs twice. If it adds a duplicate entry, I'd need a guard. I'll also update the comment. A test should toggle the setting to the hiding branch and back, then assert the signal is both visible in the installation and enabled.